The host only reports popups that sit directly under Pages. Popups nested deeper are never announced when they open or close. The settings panel under the title bar is one example, and so are dialogs inside a page. A scripted session that clicks the settings button therefore sees no "open:" line for it, and tests cannot follow the panel's state from the output. The report should also cover nested popup objects, with their paths given relative to Pages so that same-named objects stay distinct, while pages themselves are still left out.

Right now Report walks only the direct children of Scene.Pages. It skips any child whose name starts with "Page" and is defined in UIPageName, and it tracks activeSelf in the popups dictionary keyed by the bare child name. It prints "open:" or "closed:" when a known entry flips. Anything below that first level is invisible. That includes TitleMenuButton/SettingPage, which the scene now wires into the title button's "setting" field and which the settings tests open and close.

I'll move the walk into a recursive helper that carries a path prefix and a depth. At depth 0 I keep the old rule that every non-page child counts, so nothing already reported goes away. I'm dropping the "Page" prefix check, because Enum.IsDefined alone already decides it. Below the top level, I can't treat every child as a popup: labels, sprites and buttons toggle all the time and would flood the output. So a deeper object counts only if it carries a MonoBehaviour from the game's own assembly, using UISwitcher's assembly as the marker. Recursion stops once depth reaches 3, which keeps the cost bounded per frame and should reach panels nested inside pages.

Keys become full paths like "TitleMenuButton/SettingPage", and the printed names change the same way. Top-level names stay identical because the prefix is empty there. Any test that expects a nested popup by its bare name will need its expectation updated to the path. A test should click the settings button, check that "open: TitleMenuButton/SettingPage" appears, then close it and check for the matching "closed:" line. A second test should confirm that page objects never show up.